The sort screen's activity and several neighbouring activities carry clutter that makes them harder to read: casts that convert a value to the type it already has, and temporary variables that are assigned once and used once on the next line. I want these spots tidied so the code says what it does directly. Nothing the user sees should change: the sort button title, the header and the sort overlay must behave exactly as before.

In this activity, the non-generic FindViewById already returns a View, so wrapping it in (View) for the custom_title header and the as_sort_background view does nothing. The sort title is set in two places: the N_GET_HOUSES_OK subscriber, which resets it to entry 0, and the sort list item handler, which uses the tapped position. Both first store mSortAdapter.GetTitle in a local string and then cast mBtnSortInTop to TextView just to assign Text. I plan to drop the redundant View casts and assign GetTitle directly to mBtnSortInTop.Text. The same kind of cleanup goes into the other activities: the one-use Consts.COND_BY_REGION locals passed to LoadCondition, the (View) casts on FindViewById, an unused lineClassName string, and vague names such as taskList, android1 and imageButtonLeft.

The one real risk is the TextView cast. Dropping it only compiles if mBtnSortInTop is declared as a TextView or a subclass such as Button. I still need to check the field's declaration. If it turns out to be typed as View, the honest fix is to change the field's type, not to keep casting at each use. Nothing else should change: the same GetTitle index reaches the same Text property, and the comments about resetting to entry 0 and about mTotalList keeping its order still hold. To verify, I will confirm the build succeeds. Then I will check that the sort button shows the first title after a result list arrives and the chosen title after a sort item is tapped.